The HUD level-up panel draws its background with a bare texture id (74). This repeats across HUD and GUI code. Nobody reading these calls can tell which texture is meant, and a reordered texture list would silently break them. The panel should name its texture explicitly and keep the same look.

HudLevelUp's render draws two Rect calls on the HudBackground layer. One is the main panel. The other is a strip a quarter of the panel height, offset three eighths of the height below centre. Both pass the literal 74 as the texture index. Other places pass 74 the same way: HudArtifactKey, HudChatter, HudConsole, the popup and pause panels, and the virtual pad in PlayerShip. Elsewhere, 75 and 76 serve as the hard circle and the outline. The call sites tie directly to texture ordering, and their intent is unclear.

I will replace 74 with a cast of the ResourceManager.Textures UISoftCircle entry rather than a private local constant. That gives every caller one shared name. The enum value has to equal 74 so rendering does not change. I should check that mapping and the int cast Rect expects. The other files with 74, 75 and 76 get the same treatment. A test should pin that UISoftCircle resolves to the same texture id as before.